The post-processing setup in the graphics code no longer matches the renamed enums. It looks up the vignette material as eSpriteMaterial.Vignette and checks for a context called eContext.Menus, and neither name exists any more, so the code fails to build. Update it to the current names. The vignette and lines textures should still load, and the menu lines effect should still show whenever the game is in a menu.

When the effect loads, it takes the vignette and lines textures from MaterialManager.MetaMaterials, indexing by the eSpriteMaterial value. Later, in the draw path, it applies the lines parameters only when Context.Current equals eContext.Menus and SettingsSingleton.Instance.Gameplay.IsInMenu is true. Other code now uses eContext.GAMEPLAY, EDITOR and FRONT_END, which suggests the contexts and material entries were renamed and this file still uses the old names. I map Vignette to GUI_Vignette and leave Lines unchanged. For the context check I pick GAMEPLAY, because IsInMenu is a gameplay setting and its menus are opened during gameplay. FRONT_END would look like the closer fit by name, but it would tie the effect to the wrong state. I also update the comment and realign the columns.

Other places that use the old material or context names probably need the same update, and I still need to look for them. A test should pin down two cases. With context GAMEPLAY and IsInMenu true, the lines pass runs. With IsInMenu false, or with any other context, it does not. It is also worth checking that the GUI_Vignette index exists in the material table before the effect loads.